The test scene's player comes without the colour-mixing recipes and the extracted-paint prefab that the real player prefab carries. Because of that, tests cannot check absorbing two colours and getting the mixed one, or extracting paint. The player built for tests should have these so the absorb, mix and extract behaviour can be tested the same way as walking and jumping.

The scene helper builds the player and wires `colors` to its movement script, its transparent material and the collision script. It never fills `colors.colorCombinations` and never sets the paint prefab. Code that mixes a pair or spawns extracted paint probably hits an empty list or a null reference. I will add three combination prefabs: red and yellow to orange, yellow and blue to green, red and blue to purple. Each carries its colours as renderer materials in the order first, second, mixed. The handler probably matches pairs by reading those materials, and that still needs checking.

A small generic `Asset<T>` helper creates an engine asset, tags it, gives it a renderer and returns T. It uses GetComponent before AddComponent because T can be MeshRenderer itself, which the helper has already added. The paint prefab gets the ExtractedPaint tag, a Rigidbody and a Collider, since spawned paint is probably moved physically. `paintPrefab` is private, so I set it through `Engine.SetField` and leave the handler's API alone. Tests should pin down that absorbing a pair yields the expected mixed colour.